The example game's scenes should be drivable from automated tests, not only from the command script. Each test starts the game afresh and may point it at its own MIDI song, so one test's song choice must not carry over into the next. The main camera should be findable under its expected name.

Today `Scenes.songFile` gets its path to song.mid once, in a static field initializer. That is fine for a single scripted run. Tests in one process are different: each calls `Register` to rebuild the scenes, and some set `songFile` to a temporary MIDI file. Such a path would then stick for every later test, because the initializer never runs again. So I assign the default inside `Register` instead. Each registration resets it, and a test can still override it afterwards, before entering the world. Tests run one after another, so this shared static is acceptable rather than needing a per-instance setting. `Program.Command` also has to take a whole line and be public, so the tests can issue the same commands the script does.

The camera object is called "Main Camera", with a space, while its tag is "MainCamera". I rename it to "MainCamera" so the two match. It is probably looked up by that name somewhere, but that still needs a look. A test should check two things. Registering again restores the default song path after an override. Screen touches mapped through the main camera land on the expected planets.